When meter submissions are down, tapping "Submit" still opens the meter-reading form. Customers fill it in and then the submission fails. Instead, during an outage the app should show the static meter-read guidance ("We can't take meter readings in the app at the moment."). It should stay on that guidance until the service is back, and then open the normal submit form.

Today SubmitMeterReadingPageModel.OnViewAppearing only tracks "Reading_ViewPage" and returns. Nothing checks the back-end service status, so the modal form opens whatever the NoMeterSubmission status is. The service status controller already checks mobile logon before an operation and remembers an IInterrupted to resume through. I plan to follow that same pattern for the meter page.

The page will implement IInterrupted and call a new controller check when it appears. If the status is active, the controller pops the modal, pushes StaticMeterReadPageModel and keeps the page as the interrupted party. When "Try again" sees the service restored, OnServiceAvailable pops the guidance and pushes the page modally again. That re-push runs OnViewAppearing once more, so the check runs again. This probably keeps the page in a loop on the guidance while the service is still down, which is the behaviour I want. I prefer this to gating the "Submit" tap, because the page may be reached by more than one route.

The test adds an unplanned NoMeterSubmission alert that started an hour ago. It then checks three things: "Submit" lands on the guidance, "Try again" stays there while the outage lasts, and "Try again" shows "Meter serial no: G4A1234567" once the status list is cleared.